The two console messages in this small TCP server, the startup banner and the per-message echo, are printed through a noisy call that wraps its arguments in a hand-built object array. Please make these output calls read like ordinary print statements while keeping the printed text exactly as it is now.

Right now both calls to PABCSystem.PABCSystem.writeln pass an explicit new object[]{...}. One holds "SERVER IN " and the result of System.Net.Dns.GetHostByName. The other holds " --> " and the decoded message. The wrapper is pure ceremony. I'm assuming writeln takes a params object[]; I should check that before relying on it. If it does, listing the arguments directly makes the compiler build the same two-element array, so the printed output stays identical and the code matches how one would write a print call by hand.

Some cases would behave differently under params expansion: a lone argument that is itself an object[], or a lone null. Neither applies here, because each call passes two arguments, a string literal and a value, so they always expand into a fresh array. Nothing else in the accept/read/close loop needs to change. A test should show that the banner still begins with "SERVER IN " followed by the host entry. It should also show that a received message still prints as " --> " followed by exactly the decoded bytes.